In the attachment classification set auditor, the method that builds history content tracks with two booleans, flag1 and flag2, whether a code has already been written to the added list or to the removed list. The names say nothing about what they mean, so readers have to trace the loop to learn which is which. The variables should carry meaningful names, and the produced history text must not change.

For each code, the history-building method looks up the LOV text and checks whether the code's value is NEW_ADDED. If it is, the text goes into addSB; otherwise it goes into removeSB. Before appending, it writes a comma if something has already been written to that buffer, then appends the text and a trailing space and sets the matching flag. So flag1 really means "something has already been added to addSB", and flag2 means the same for removeSB. I'm renaming them to anyAdded and anyRemoved so each reads as the state it tracks.

This is purely a rename. I'm leaving the separator logic, the comma-then-text-then-space order and the buffer choice as they are. I considered replacing the flags with a check on whether the buffer is empty, but that would be a behaviour-adjacent change with its own risks, so I'm keeping it out of this cleanup. Both flags are local to the method, so nothing else needs editing. To cover it, a test with two added codes and one removed code should confirm that the comma placement in the history string is unchanged.